Creating a MachineDataDisplayValue with a label override and a current-value override forces callers to pass an additional-infos dictionary, even when a parameter has no extra details for the machine data view. Callers should be able to leave it out.

The public constructor taking the parent ParameterDataObject, an IValueData, and the overwriteLabel and overwriteCurrentValue delegates has a mandatory additionalInfos parameter. It hands that argument unchanged to the fuller constructor, which also takes a third argument that this overload fills with null. New display values, probably built from the new enum and string value data types, often have no additional infos. Their callers would then have to write an explicit null at every call site. I make additionalInfos default to null. That is the smallest change that removes the noise, and existing calls compile unchanged. I prefer this over adding yet another overload, because the chained constructor already works like an overload chain.

Edge cases: the delegated constructor now receives a null dictionary more often. I still need to check that it tolerates null before it enumerates the dictionary or shows infos, and that no other overload now clashes when only four arguments are passed. A test should build the display value without the fifth argument and confirm that it constructs and shows no additional infos.